The automatic Windows sign-in pages have no test coverage. Nothing checks that the analyst auto sign-in page offers the normal sign-in page when it can't proceed. Nothing checks that the end-user one reports an unregistered Windows account, or that it signs in a registered NTLM end user. Without a test, a regression in either path would go unnoticed.

The existing tests drive the site through SiteClient, and the database-touching ones use Scalar with SqlParameter. Nothing yet exercises UserAuto.aspx or EUserAuto.aspx. I plan one Fact that first requests UserAuto.aspx with empty form, brand and updatesplash parameters. It then asserts that the page links to login.aspx, which is probably the fallback when the Windows account is not an analyst. Next it requests EUserAuto.aspx and expects an "'...' is not registered" message. I don't hard-code a username, because the Windows identity the site runs under varies by machine. Instead I capture the quoted name with a regex and fail with the page HTML if it is missing.

Next, I insert that name into euser with sys_ntlmlogin set to 1 and site 'Main'. I repeat the request and assert the not-registered message is gone. To prove the session is really signed in, I load EUserRequest.aspx?status=open and look for "Request(s)". The delete runs in a finally block so a failed assertion never leaves a stray end user behind for other tests.